The generated binding constructors in this library, starting with BaseTaskRequest and the other wrapped SDK classes, guard against creating a second Java object by checking whether a handle is already bound. That check probably does not compile against the Java.Interop version we reference, so the binding fails to build. It has to build, and the "handle already set, skip creation" behaviour must stay exactly as it is.

Each BaseTaskRequest constructor chains to base (IntPtr.Zero, JniHandleOwnership.DoNotTransfer). It then returns early if the peer's Handle is non-zero, because a subclass constructor or Java-side activation has already bound it. It reads Handle by casting this to global::Java.Interop.IJavaPeerable. My guess is that this interface does not expose Handle in the version we build against, since it works through PeerReference, and that is the cause. Java.Lang.Object does expose Handle, and these classes derive from it, as the base-constructor signature suggests. So I will cast to global::Java.Lang.Object instead. The guard keeps its meaning and its shape, and every constructor stays uniform.

I could have rewritten the guard to test PeerReference.IsValid through IJavaPeerable. That changes the idiom in every generated constructor and is harder to check against the surrounding JNIEnv-based code. A bare Handle would probably work too, but the explicit cast makes it clear which member is meant. The same guard appears in BaseTaskResponse, Modeling3dReconstructUploadResult and the Eph bean classes, including the nested Builder, so all of them have to change together. A test should check that the project builds. It should also check that constructing from C# produces a non-zero Handle, and that a derived type or Java-activated instance does not trigger a second Java constructor call, including when a string argument is null.